The reference set used to compile the test target assembly is only reachable from inside the target helper. A new test for module metadata needs to build the same target through Roslyn, as the baseline and the edited generation of an Edit and Continue delta, against exactly the same framework references. Make that reference list reachable from other tests so the two compilations cannot drift apart.

Today the target helper compiles the Worker source with a private nested static class, Basic, whose References() method filters the trusted platform assemblies down to System.Runtime.dll, System.Private.CoreLib.dll and System.Threading.Tasks.dll. Because Basic is private, nothing outside the helper can get that set. The metadata test has to recompile the target source and call EmitDifference against a baseline built from the emitted dll. That baseline compilation should reference the same assemblies as the dll it describes. If it used a different set, the symbols could resolve differently from what is in the image, and the delta could fail or come out misleading.

I could make Basic public. But the nested class adds nothing, and Target.References() reads better at call sites than Target.Basic.References(). So I am lifting the method onto the enclosing class as a public static member and updating the one call in the compile helper. The filter and the way it builds each reference stay exactly as they are. The test should prove that a compilation built from Target.Source and Target.References() yields an EmitBaseline against the compiled dll, and that emitting the Add update succeeds. It should also check that applying the delta raises MetadataChanged once and moves the metadata to generation 1.